When a scene despawns, agents still near the player are correctly left alive, but they are also dropped from scene tracking. This leaves live agents that the service no longer counts. Any agent still within range should stay tracked in its scene after the scene despawns.

Right now DespawnScene gathers every agent whose tracked scene matches and copies them with ToList, since removing from the dictionary while enumerating it would throw. For each one it calls Despawn and then removes the entry from _agentsInScenes unconditionally. Despawn only calls Remove when OutOfRange is true, meaning the distance to the player exceeds the despawn distance. So an agent hunting the captain nearby survives but loses its tracking entry. After that, checks like AnySpawnedInScene report the scene as empty while the agent is still there.

The simplest fix is to have Despawn report whether it actually removed the agent, as a bool, and to drop the tracking entry only when it returns true. I prefer this to repeating the OutOfRange check in the service, because the range decision then lives in one place. Other callers of Despawn probably ignore the return value, but that still needs a look. The test should find the marauder, wait until it has a CurrentPassion, and despawn its scene. It should then assert both that the object still exists and that AnySpawnedInScene still returns true for that scene.